Grid cells in a door/window frame grid can only be plain rectangles today. Users need cells with a slanted or curved side at a given corner, or an arch on top, so that non-rectangular frames can be modelled directly in the grid.

DhKozijnGrid currently has no way to describe what shape a cell takes; everything it builds from rows and columns is implicitly a rectangle. To let a cell-shaping routine (MaakVorm) produce other outlines, I first need a shared vocabulary for the shape. I'll add a nested enum, RandType, inside the grid class with Rechthoek, the four slanted variants named by corner (left/right, top/bottom), the matching four curved variants, and BoogB for an arch across the top. Nesting it keeps it tied to the grid rather than polluting the TelroRix namespace, and an enum is clearer than passing flags or magic integers.

The enum alone does nothing; the shaping code in other files still has to switch on it, and the corner abbreviations need to match the geometry actually produced. A test should check that each value yields the expected outline, with Rechthoek unchanged from current behaviour.